Customer return slips attached to an open bill get lost. When a bill with returned items is moved to another table, the returned items travel with it but the return slip header does not, so the destination table has return lines with no header. Also, when the bill is saved, only the sale invoice header and lines are written to the database, and the return slip is not. Returns recorded at the table should follow the bill when it moves and be saved together with the invoice.

In the save routine I write dtInfoCopy and dtItemCopy to S04T_HOADONBAN_INFO and S04T_HOADONBAN_ITEM, and then the temporary rows keyed by ID1 are deleted. Nothing writes the return slip, so any return recorded on the bill disappears along with the temporary data. I want to write dtInfoValue and dtItemValue to S04T_PhieuTraHangKH_INFO and S04T_PhieuTraHangKH_ITEM in the same place, straight after the invoice tables. Those two tables probably hold the return header and lines at that point, but I still need to check how they are filled and that their key columns match the saved invoice.

The table transfer branch copies dtItem and dtReturnItem, reloads the destination table through GetData_SaleInvoice_Temp, calls SetDataControl, and then merges the old rows back in. The return header is never copied. If the destination table has no return of its own, dtReturnInfo comes back empty while dtReturnItem now has rows. I plan to copy dtReturnInfo before the reload. Then, only when return items exist, the reloaded header table is empty and the old header table has a row, I build a new row from the old header's first row. I set its ID1, MaKV and MaBan from txtID1, txtMaKV and txtMaBan, which still hold the source table's values after SetDataControl, since oldTableId and oldAreaId are read from them straight afterwards. If the destination already has a return header, I keep that one and do not merge two headers. A full MergeTable on the header could produce duplicates or keep the old keys.

Tests should move a bill with returns to an empty table, to a table that has its own return, and to a table without returns. Each should end with exactly one header carrying the destination keys. Saving should persist both return tables.